Saving a trace and opening it again does not give back what was saved. With "All" or with a packet range, the count stored in the file does not always match the packet indices actually written. The plug-in's statistics, such as per-type packet counts, are also lost on the round trip. On Mono, capture and filtering can fail while the data and packet index temp files are reopened for writing, because of sharing conflicts. A saved file should reopen with the same packets, first packet number and statistics, and the same workflow should run on Mono.

When saving, the code writes each used plug-in's ID and then calls Save on Protocols[i]. Later it copies the filtered index file into the datafile. In front of that copy it writes a 32-bit count computed as lastIndex - firstIndex + 1. On load it finds the plug-in by ID, calls Load on Protocols[hash], and reads the "Statistics" entry from Protocols[hash].SetVariables. The temp data file and the packet index files are opened as writers with FileShare.Read, and each gets a reader opened with FileShare.ReadWrite.

The count is wrong because lastIndex - firstIndex + 1 assumes an inclusive range that matches the written indices exactly. File, Save passes NumberOfPackets as the upper bound for "All". That is one past the last index, so the header claims one more entry than exists. Any range where the filtered index file holds a different number of entries has the same mismatch. The index file is the real source, and each entry is 8 bytes, so I will write its length divided by 8 as a UInt32. The header then always matches the bytes that follow. I still need to check that the filter index writer is flushed and closed before I measure the file, or the length will come up short.

The statistics problem comes from which instance holds the state. Parsing happens through ParserProtos, and that instance accumulates the plug-in's global state, including the statistics. Protocols[i] never sees that state, so saving from it writes empty data, and loading into it leaves the parser without the restored values. I will save from ParserProtos[i] and load into ParserProtos[hash], reading Statistics back from that same instance. I considered copying the state from the parser into Protocols before saving, but the code has no general mechanism for copying plug-in state, and using the owning instance is simpler. ParserProtos may be shorter than Protocols, so I fall back to Protocols[i] when the index is past its end. Both the save side and the load side must use the same choice, or a file written by one path will not match what the other path reads.

For the file sharing problem, Mono keeps the sharing mode of the first opener for as long as any handle is open. The data file and the packet index files are opened for writing again later, while readers are still open. The first open's FileShare.Read therefore blocks the later writer. I change the data writer and the packet index writers to FileShare.ReadWrite. That covers the initial capture setup and the three places that rebuild the index into a temp file. The transaction index writer and the append-mode data writer still use FileShare.Read. I need to check whether either of them is reopened for writing while a handle stays open.

For edge cases, the "All" case at the top bound is the one that exposes the off-by-one. A range that starts mid-trace has to keep its first packet number. A plug-in with no parser instance has to still save and load through Protocols.

Tests should import a small trace of mixed TLPs, DLLPs and ordered sets. They should save it once as "All", from 0 to NumberOfPackets, and once as a packet-number range. Reopening the "All" file should give the same packet count, the same exported text, the original first packet number, and the per-type statistics. Reopening the range file should give exactly the three packets of the range, in order, starting at their own first packet number.